When the Increment option of 123COPY gets a fractional step such as 0.5, the echoed "Increment=" line does not show the stored fractional value. Users should see the exact increment they entered, and that increment should still be kept for the next run.

In the Increment branch, after the prompt returns OK or None (Enter keeps the stored value), the command echoes the value with Regs.Get("MIVELIA\\Common\\RALNOVAN", option, 1). The default there is an int literal, so the read probably takes its type from the default and comes back as an integer. A step of 0.5 is stored correctly, which the new registry assertion relies on, but it is reported wrongly. The fix is to pass 1d as the default so the value is read and printed as a double. The stored value is left alone; only how it is read back for the message changes. Other Regs.Get calls with integer defaults may have the same problem and still need a look.

The current J7 test uses an integer step of 5 on "A-01", so it cannot catch this. I am changing it to copy the text "1.5" with an increment of 0.5. It should assert three things: the session log contains "Increment=0.5", the copy placed at 10,0 reads "2.0", and the registry holds 0.5 as a double.